Several analyzer rules, including naming, secure-string, package and output-property rules, each repeat the same hand-written logic that turns a list of inspection messages into an InspectionResult. The copies drift in style and invite inconsistency. This rule and the others should build their results one shared way, with no change in behavior.

Today this naming rule collects InspectionMessage items and then builds its result inline. An empty list gives an InspectionResult with HasErrors false. Otherwise HasErrors is true, and ErrorLevel and RecommendationMessage come from the rule instance, with the messages attached. The same block appears, with small variations, in the variable naming rule, UndefinedOutputPropertiesRule, RequiredPackagesRule, SecureStringToStringRule and RestrictedPackagesUsage. Some check Count > 0 and some check Count == 0, and SecureStringToStringRule uses an if statement. The results are equivalent, but the duplication is noise.

The Helpers class in the Extensions namespace already builds a result from a Rule and error messages by filling Messages. That is a different field from the InspectionMessages these rules use, so I add an overload taking a List<InspectionMessage> that reproduces the existing logic exactly. Here I add the using for the Extensions namespace and return the helper's result. Tests should confirm that an empty list yields HasErrors false, and that a non-empty list carries the rule's ErrorLevel, its RecommendationMessage and the same messages.